The banner settings controller under Home has picked up naming that no longer matches what the code does. Some names look copied from other features. The edit action loads a header record into a variable called `cat`. The image upload helper uses `uploadDocumentFileName` and `shareMapAreaImg` for a banner image. Several actions put a category list into a PascalCase local that is used only once. An `UploadResponseModel` is created in the upload helper and never used. Please tidy this file so the names say what they hold and the unused code is gone. Routes, views and responses must behave exactly as they do now.

The banner controller works, but reading it is harder than it needs to be. In createBanner, in the action that validates `cat_title` and `cat_description`, and in the update action, the code first copies `_headerCategoriesRepository.Table.ToListAsync()` into a local called `CategorySelectList`. That local exists only to be assigned to `ViewBag.CategorySelectList` on the next line. The PascalCase name reads like a type or a property, and the extra step adds nothing.

The edit GET action loads an entity from `_headerRepository` by `id` and passes it to the Edit view. It calls that entity `cat`, which suggests a category when it is really a header. The update action already names the same lookup `header`, so I'll use `header` in the edit action too.

The image upload helper has the most leftover naming. It builds a file name from a UTC timestamp, a random number and the extension, yet calls it `uploadDocumentFileName`. It decodes the image into `shareMapAreaImg`, a name that looks like it came from some other feature. It also creates an `UploadResponseModel` that nothing reads. I'll rename these to `fileName` and `sourceImage` and delete the unused model. I'm not going to split the helper or move it into a shared service. That would spread the work beyond naming, and the surrounding work in other controllers is also limited to local tidy-ups of the same kind.

Behaviour has to stay the same in every case. The ViewBag key `CategorySelectList` keeps its name, and so does `list_header_category` in the edit action, because the Razor views probably read them by string. Inlining the await changes only where the list is assigned, not when it is loaded. In the validation action the list is still set inside the try block before the empty-string check, so error re-renders still get the dropdown. The upload helper still returns the generated name when `file_image.Length > 0` and an empty string otherwise. It still resizes to 800 by 600 and saves as JPEG to the same path. Deleting the `UploadResponseModel` instance may leave its using directive unused; that needs a look, but it's harmless either way. Route attributes, action names and the `cat_*` parameter names stay as they are, since the forms post fields under those names.

I'm not adding new tests for this. Existing coverage, if any, should still pass. A useful check afterwards is that the create and edit pages render with the category dropdown filled in. An upload should store a JPEG whose name has the timestamp-random-extension pattern, and that same name should be returned to the caller. A validation failure on the category title or description should still show the dropdown.